Creating a DSP source or destination route-names refresher currently takes two steps in these factory methods: build the object, then separately register it with ConsoleIO.DspRouteNamesChangeNotifier. Registration should be part of creating the refresher, so the factories only construct it and no creation path can leave a refresher unregistered.

Right now each factory asserts that its handler is non-null, constructs a DspSourceRouteNamesRefresher or DspDestRouteNamesRefresher from signalRouter plus the handler, and then calls ConsoleIO.DspRouteNamesChangeNotifier.AddHandler on the result. Registration is the caller's job, so anything else that builds a refresher has to remember that step too. I want each refresher to register itself when it is constructed and no longer take signalRouter. The factories then call a constructor that takes only the handler and return the result. The refreshers' constructors probably need to add themselves to the notifier and drop the router argument; I still need to check that in their own code and find any other places that construct them.

Behaviour must not change. Each call still creates a new refresher and a new registration, so calling twice with the same handler still registers twice. I'll reword the comment on the source factory to say this. The null assertions stay where they are. A test should create each kind of refresher through the factory and check that it gets exactly one notification when route names change. It should also confirm that two calls lead to two registrations, which pins down the documented duplicate behaviour.